Starting a wrapped process is supposed to happen once per machine, but calling Start a second time while the first instance is still running launches a second copy. The guard releases its claim right after launch, so it only blocks overlapping Start calls. Also, once a background service has been killed, starting it again does not bring back its self-restart. Start should launch only when no instance is running and otherwise just call onHasStarted. A background service started again after a kill should revive itself again, so single-instance behaviour and restarts are dependable.

Today Start opens a named Mutex keyed on GUUID inside a using block and checks it with WaitOne(0). If that fails it treats the process as already running and calls onHasStarted. Otherwise it starts the process, calls ReleaseMutex, sets _process and IsStarted, and disposes the mutex at the end of the block. The name therefore only exists for the short time Start runs. A second Start while the process is still alive finds nothing held and launches a second copy. WaitOne also succeeds again on a thread that already owns the mutex, so it guards little even during that short time. The Exited handler restarts a background service unless IsForceKill is set, but it never clears the flag. After one kill, a service that is started again stays dead when it next exits.

I want the name itself to be the marker that the process is running. I create the mutex with the createdNew out parameter and do not wait on it. If the name already exists, I close my handle, call onHasStarted and return. Otherwise I keep the handle open while the process lives and close it first thing in Exited, which frees the name so a later Start, or a background restart, can take it again. I chose this over holding ownership with WaitOne because ownership belongs to a thread. Exited runs on a different thread from Start, so it could not release a mutex that Start acquired. If process.Start throws, I close the handle and rethrow, so a failed launch does not leave the name behind. In the force-kill branch of Exited I clear IsForceKill so that a later Start revives itself again.

I also put process.Start and the assignments to _process and IsStarted under _locker. An Exited that fires at once should not have its reset of those fields overwritten by Start. Kill probably uses the same lock, but whether the Exited handler itself runs under _locker still needs a look before I rely on that ordering. The name only goes away when every handle to it is closed, so another holder on the system also keeps Start reporting "already started". That matches the intent.

Tests should show that a second Start on a running process calls onHasStarted and leaves Current as the same process. onExited must still fire and IsStarted must go false when it exits. A background service that was killed and then started again must replace its process by itself. To make the second Start land while the first process is alive, the process has to run long enough.